The ESM policy converter carries a lot of noise that makes it harder to read than it needs to be. Types are written with full namespace paths even where a shorter form would do. There are temporaries used once and thrown away, arrays are built by hand just to pass log arguments, and one statement is repeated in the logger setup. I'd like this cleaned up so the code reads plainly, with no change to how conversion behaves.

In this file, the app-module setup copies the keys of _esmAppModulesMap into a string array. It reads keyCollection.Count into a local iSize and uses that only to size the array. InitializeStandard and ConvertESMPolicyToCCSStandard take their categories parameter typed as System.Collections.Generic.List<int>. None of this is wrong, but the long names and the single-use local add nothing. I'll write the types as Dictionary<String, String>.KeyCollection and List<int>, and size sarrayKeys straight from keyCollection.Count. The keys are still copied into a fixed array before the loop, so the loop still works on a snapshot. I'm keeping the copy on purpose: the comment says the fixed list is intended, so iterating the live Keys is not a drop-in swap.

The short names only compile if System.Collections.Generic is imported at the top of this file. I need to check that before relying on it. The same goes for the sibling files, which need the Alvovio.CCS.Business.Standards namespaces for EvalObjectConnectionMode, Policy, VersionInfo and Content. That matters most for Policy and Content, which could be ambiguous if another imported namespace defines the same names.

The wider tidy-up follows the same idea. Logger.DisplayAndLogMessage calls drop their explicit new object[] wrappers. That only holds if the method takes params object[], which I should confirm. The duplicated LogDirectory assignment goes, and ContainsWildcard returns its expression directly. A build plus an existing conversion run should show identical output and log text.